Three places that add program names to the Explorer DisallowRun policy (browsers, regedit, Windows Media Player) each work out the next value name with their own copy of the same one-line expression. Numbering should behave identically everywhere and be easy to read and check. It should continue after the highest numbered existing entry, start at "1" when there is no usable number, ignore non-numeric names, and never produce a zero or negative name when the key holds odd entries such as negative numbers.

Today setDisallowBrowsers, the regedit setter and the wmplayer setter each take the key's value names and parse each one with int.TryParse. A failed parse counts as 0. They take the Max with DefaultIfEmpty and add one. For normal keys this gives what the comments promise: "1" and "3" lead to "4", and "1", "2", "5" lead to "6". But the logic is a dense lambda pasted three times. If one copy is changed, the others may not be, and the numbering rules would drift apart.

The copies also have a quirk. Because only the maximum is floored by the implicit 0 from failed parses, a key holding only negative numeric names such as "-5" produces a maximum of -5. The next name then becomes "-4", not "1". I want one private static helper that starts at 1 and moves past any parsed number greater than or equal to the current candidate. Then an empty key, a key with only non-numeric names, and a key with only negative names all yield 1, and the normal cases are unchanged. A plain loop is clearer here than keeping the LINQ chain and adding a clamp three times.

The three call sites are the only things to touch. The existing comments about continuing after the highest name stay accurate. A test should pin down these cases: an empty key gives 1; "1" and "3" give 4; "1", "2" and "5" give 6; non-numeric names are ignored; a key with only negative names gives 1.